The payroll report tests check only the first print of each report: the bordro text, the bank list, the SGK statement and the cash summary. Nothing checks that printing the same report a second time in the same session gives the same output. A report that keeps state between prints could double rows or totals on a reprint, and no test would catch it. I want each of these tests to also confirm that a second print matches the first one exactly.

Each test in BordroRaporTests opens the form, presses one print button through Yazdır, checks the captured text with Contains and Matches, and closes everything in Finally with Kapat(). That proves a single print is correct. It says nothing about a second print from the same open form, which is the case that breaks if running totals, page counters or row buffers are probably kept in fields and never reset. The nöbet printout tests are getting the same kind of check, so the two suites will work the same way.

The fix is to press the same button again, still inside the Try and before Kapat(), and assert that the result equals metin. This is stricter than repeating the Matches checks, since any extra or missing line fails it. One case needs care. For the bordro test, metin is compared after whitespace is stripped, and it is printed with the "-raw" argument. So the second print must use "-raw" again and must be stripped with the same Regex.Replace on "\s" before comparing. The bank, SGK and cash tests compare the plain Yazdır output directly. If a report prints something that changes between runs, such as a clock time, this exact comparison would fail. That needs a look, though the current assertions suggest the output is stable.